The import/export dialog misbehaves in two ways. Its form setup appears to run twice when the dialog is initialized. Separately, the worksheet is sometimes not rewritten to match the tree's checked column order, so imported columns can end up misaligned. Both should behave reliably.

internalInitializeDlg starts by calling InitializeComponent before assigning db, categoriesIdentity and filling the combo box. This helper is probably reached from constructors that already call InitializeComponent. If so, the designer controls are built a second time and their event handlers are wired twice. The comment about setting SelectedIndex raising selection handlers shows that duplicate wiring would matter. Before dropping the call, I need to confirm that every constructor path reaching internalInitializeDlg calls InitializeComponent first. Otherwise controls would be null.

In RearrangeColumnsIfNeeded, columnsAreInRightOrder starts as true, and the rewrite depends on a later check clearing it. When that check misses a mismatch, the worksheet is left in the wrong order. The comment says the worksheet is rewritten in the tree's checked-column order. Starting from false makes the rewrite happen unless the order is positively confirmed. I still need to read the rest of the method to see whether anything ever sets the flag back to true, or whether the rewrite now always runs. A test should open a worksheet whose columns differ from the tree's order and check that they come out in tree order. A second test should open the dialog and check that a selection change fires its handler once.